Under Mono, this form in the TalneRo.InsideModule namespace fails while it builds itself. Its three image lists (imageList1, imageList2 and imageList3) get their images from ImageListStreamer resources, and Mono cannot read those. As a result the form does not come up, or it comes up without the icons it needs, such as the asset, calibration and clock images. These lists should load properly on Mono and still keep their existing image keys, and Windows should behave as it does now.

Right now InitializeComponent sets the ImageStream of each image list by casting resources.GetObject("imageListN.ImageStream") to ImageListStreamer. That resource is a serialized, Windows-specific format, and Mono can't deserialize it. So all three lists fail at the same point. After that, the SetKeyName calls assign the names ("Asset.png", "Calibration.png", "ZZB.png", "BSQ.png", "clock.png" and the rest) by index. They assume the images are already there. The simplest loader that works on both platforms is a plain bitmap strip: one image with every icon placed side by side, handed to Images.AddStrip. I'll keep TransparentColor and the SetKeyName calls exactly as they are, so callers that look images up by key or index see no change.

This means adding an "imageListN.ImageStrip" bitmap resource for each of the three lists to the form's .resx. The icons in each strip have to be in the same order as the SetKeyName indices. Otherwise the keys will point at the wrong pictures. AddStrip divides the strip into pieces using the list's ImageSize, so each strip's width must be an exact multiple of that size and its height must match. I should check that ImageSize is set before the AddStrip call runs. Because the designer may regenerate this code and bring back ImageStream, the comment I'm adding explains why the strip is used. A test should open the form and confirm that each list has the expected number of images, that every key resolves, and that the image sizes are right.